The pile settlement routines still expect the older general soil code object for the user's soil code. Footing settlements and the deep wall calculator already take the newer soil code set type. Because of this mismatch, the pile settlement step cannot be handed the same soil code object that the other analyses now pass around. The stress point setup, the drilled-pile bond side adjustment and the lateral earth pressure shape adjustment should all accept that shared soil code set. The pile results must not change for the same input.

Three public subs in MOD_PileSettlementAnalysis take a ByRef tempUserCode typed as MOD_SoilCodes.General_SoilCode:

- SetStressPointBasicProperties
- DrilledPile_AdjustSideForBonds
- SetStressPointSHeffect

The other analysis modules have moved their soil code parameters to SoilCodeDefaults.SoilCodeSet. That includes SettlementFromLoadList, SetListOfSoilsColElements and AddSoilColElementsToList in footing settlements, and SetRightSideSprings and the SPT spring setups in the deep calculator. The pile routines are now the odd ones out. Whatever object their callers hold will increasingly be a SoilCodeSet.

With a ByRef parameter, a type mismatch is a real problem. If no conversion exists, the call does not compile. If a conversion does exist, VB probably copies the value in and out through a temporary. Any changes a routine makes to the code object would then not land on the caller's instance as expected. I would rather the signatures match exactly than rely on either behaviour.

The fix I want is to change the declared parameter type in all three signatures and leave the other parameters alone. The neighbouring modules also swapped MODprojectInfo.ProjectInformation for ProjectInfoHelper.ProjectInfo2, and the XML result for FormulaFormatting.FractionBuilder. None of these three subs takes either of those, so that part of the migration does not touch this file.

I considered keeping both overloads, or adding a conversion from SoilCodeSet back to General_SoilCode at the call sites. Both would leave two soil code shapes alive in the pile path. They would also multiply the parameter lists, which are already long and full of ByRef arguments (UseSoilBonds, UseCustomLineMode, UseSlopeCodeB, STRP, HP, HA and more). A straight type change keeps the pile path consistent with footings and walls.

I still need to read the bodies of the three subs. I have to confirm that every member they read from tempUserCode exists on SoilCodeSet with the same meaning and units. That matters most for whatever feeds the bond side-friction adjustment and the hyperbolic lateral earth pressure scaling in SetStressPointSHeffect. The comment there describes KhLat scaling, for example 70 × 0.8 = 56. The callers of these three subs, probably in the helical and drilled pile settlement drivers, must also pass a SoilCodeSet variable.

A test should run each of the three routines on a fixed boring, soils list and design section. It should cover the ishelical true and false paths, and UseSoilBonds on and off for the drilled pile adjustment. For the same soil code values, the StressPoint fields must come out identical to before. That includes the adjusted lateral coefficient at each point along the pile.